Tidy up the solution-finder JSON validation code. It declares locals only to satisfy out parameters. The config ID GUID is parsed into a variable that is never read afterwards. The channel sensor is pre-set to Channels.Undefined only to be overwritten straight away. This creates analyzer noise and misleading comments. Validation behaviour and error messages should stay exactly as they are.

The ConfigId check declares a Guid configId and passes it to Guid.TryParse. As far as I can tell here, the parsed value is only used for the pass/fail result, so the local is dead weight. A discard keeps the check while dropping the unused variable. In the MeasurementConfigurations loop, sensor is declared with Channels.Undefined, and a comment explains that this starting value is always overwritten. That comment is a sign the initialisation is pointless. An inline out Channels sensor declaration states the type explicitly, which the generic Enum.TryParse needs in order to infer TEnum. It also declares the variable where it is assigned, though its scope is still the enclosing loop body, as before. I still need to confirm that sensor is used later in the loop body, which is likely, and that no code reads configId further down.

Behaviour should not change. Enum.TryParse stays case-sensitive and still accepts numeric text, and the existing comment about that remains accurate. Invalid text still throws the same FormatException messages. Tests should pin down that a non-GUID ConfigId and an unknown channel name are still rejected with those messages, and that a valid name still maps to the right channel.